The tutorial tests each hand-build parts of the scenes before the scene loads. The main-run test hides the six tutorial page objects on UiMainTutorial, and the dock test hides the dock tutorial page and the first-recommend object on UiTutoDock. Other test classes repeat the same kind of setup. Tests should start a scene in the state it starts in at run time, without per-test patches, so each test only covers the behaviour it names.

Right now FirstRunShowsEachTutorialPageInOrderSavesTheFlagAndTheNextRunSkipsIt passes a callback to World.StartIn. For Scene_Main, that callback finds UiMainTutorial and calls SetActive(false) on the four listed pages plus m_TutoRescue and m_TutoTreasure. The dock tutorial test does the same for m_TutoDockObj and m_FirstRecommendObj on UiTutoDock. The scene files are not part of the project, so the setup that decides which objects start hidden ends up copied into each test. The touch, dock-flow, run and upgrade tests have their own copies too (sticks, debug panels, trigger colliders). I am moving all of it into one scene-layout step that runs on every load. That step covers hiding the panels a scene starts with hidden, so these tests can call World.StartIn(SCENE.Main) and World.StartIn(SCENE.Dock) with no callback. The System.Linq import was only there for Append, so it goes.

The catch is that the tutorial tests now depend on that shared step hiding exactly these objects. If it hides them in Scene_Main and Scene_Dock, the rest of each test should behave as before. The first test should still reach MainFlow.State.Tutorial with Time.timeScale at 0 and show each page in order. The dock test should see UiTutoDock in State.Dock. I still need to check that the layout code hides every one of these fields.